PluginScript does not build or work against the current Android plugin. The ad code refers to AdType, AdPos and AdProvider by their short names, and it passes an extra argument when it adds a banner. Worse, showAskShare and showAbout call themselves through Instance, so any share prompt or About screen recurses until the game crashes. I want banners placed on the right device class, a share prompt that opens the plugin's share sheet, and an About page that shows its HTML. All of this has to work on Android.

Today the banner code in PluginScript compares against AdType.BANNER, AdType.LEADERBOARD and AdType.SMARTBANNER and takes AdPos and AdProvider values. Those types live under AndroidPlugin.Adskit, so the short names only resolve if the file aliases them. The new InApp/PubAndroid file already uses using-aliases for the same three types, so I'll add the same aliases here rather than qualify every use. Each of the three addAdView calls passes a trailing true. As I read the plugin, addAdView takes key, provider, type and position only, so I'll drop that flag. I still need a look at the Adskit declaration to confirm the arity. The device-class mapping stays as it is: phone gets the banner, and both tablet sizes get LEADERBOARD.

The real bug is showAskShare and showAbout. Both forward to Instance, which is the PluginScript singleton itself, so each call reenters the same method with no exit. I could add a native bridge for them, but the plugin's Core already has share and showBrowser. showAskShare becomes Core.share with an empty share URL, the same shape as the existing share method. showAbout opens Core.showBrowser on a data:text/html URL, with the HTML run through Uri.EscapeDataString so that characters like '#' or '%' don't break the URL.

One edge: showBrowser takes no title, so the title argument to showAbout is now ignored. Callers that expect a titled dialog should probably be checked. A test should pin down that showAskShare and showAbout return instead of recursing. It should also check that share receives an empty URL, and that the About URL carries the escaped HTML after the data:text/html, prefix.